The XML import code that reads printer font settings wraps each uint.Parse result in a redundant (uint) cast. That clutters the code and triggers redundant-cast warnings. The cleanup should leave behaviour unchanged, as part of the wider tidy-up of needless casts across the layout and image libraries.

When the reader sits on a text node, the import code sets host.PrinterFontWidth and host.PrinterFontHeight from uint.Parse(reader.Value), and then casts that result to uint again. uint.Parse already returns uint, so the cast does nothing. It probably dates from when the parse target was a different type. I am dropping the cast and keeping the parse call as it is. I am not touching the surrounding reader.Read() and node-type checks.

Nothing else has to change here. The property types stay uint, and overflow or format errors still come from uint.Parse exactly as before, so bad text throws the same exceptions. The same pass removes other no-op casts elsewhere: the float literal cast, the byte-to-byte pixel casts, and the as-casts on Page and Paper. A test only needs to show that importing width and height text values still produces the same uint properties, including a boundary value such as 0.